In AbstractNotification's button-adding code, the local holding the instantiated button prefab is called `obj`. That name says nothing about what it holds and makes the method harder to read. Give it a descriptive name. Behaviour must stay exactly the same.

The method checks that `ButtonPrefab` and `ButtonGroup` are both set. It then instantiates the prefab into a local named `obj` and fetches its `Button` component. If the component is present, it registers it on `buttonInfo` and points `buttonInfo.Notification` at this notification. After that it parents the object under `ButtonGroup.transform` without keeping world position, and makes it the selected object on the current `EventSystem`. The generic name `obj` is used four times. It hides the fact that this is the button's GameObject, which matters most where it is passed to `SetSelectedGameObject`.

I'm renaming it to `buttonObject`, which sits clearly beside the existing `button` local. I'm keeping the variable rather than inlining the `Instantiate` call, because it is used several times. Every use has to change together; nothing outside the method is affected. Since nothing observable changes, no new test is needed. Any existing coverage should still show the new button parented under the group and selected last.